In the history screen's thumbnail generation, a generated thumbnail bitmap is not released when generation is cancelled or when saving it throws, so native image memory leaks. Separately, setting the view model to null does not clear the base view model, so the controller keeps a stale reference. Both should be cleaned up properly.

Right now, after `ApplyTransformsOnImage` returns a non-null `thumb`, the code checks the cancellation token, awaits `Delegate.OnThumbnailImageGeneratedAsync`, checks the token again, and only then calls `photoEditor.DisposeBitmap(thumb)`. If either cancellation check throws, or the delegate call fails, the dispose is skipped and the bitmap leaks. Wrapping the check-await-check sequence in try/finally and disposing in the finally block releases the bitmap on every exit path. The refresh via `DispatcherHelper.CheckBeginInvokeOnUI` stays after the block, so it still runs only on success. A test should cancel the token at each point and confirm `DisposeBitmap` runs exactly once, and it should also cover an exception from the delegate.

In the `ViewModel` setter, the early return on null comes before `base.ViewModel = value`. So assigning null detaches the old delegate but leaves the old model in the base property. Moving the assignment above the null check fixes this, and the setter still skips `ViewModel.Delegate = this` for null. A test should confirm that `ViewModel` reads back null after it is set to null.